The comments beside the playlist clearing code say the anchor index is reset so range selections start cleanly. That value actually holds the list's file count, which other code reads. The misleading comments invite a wrong edit, so they should describe what the value really means.

When the playlist is cleared, the code empties GetPlayListView().Items and calls SetAnchorIndex(0). When the last item is removed from GetMainFileList(), the list-dependent buttons and the picture are hidden. Both places carry comments saying the anchor is reset for range selection. Going by the project's own use of anchorIndex, it is better understood as the list's file count, and the trial cap reads it. A maintainer who trusts the current comments might drop or move the reset as a harmless UI detail, which would leave that count stale.

I am changing only the comments, not the calls. Renaming the member or splitting it into a separate counter might be cleaner, but that would reach into other files and every reader of the value. That is a larger change than fixing documentation that is simply wrong. Behaviour stays the same, so no test is needed. I am not describing the cap's logic beyond naming it as a reader.